The dark-current corrector plugin no longer builds against the current data-processing base library. It still uses old names for the frame-type values, the slice offset property, the base `Initialize` parameters, the filter result values and the log level. The plugin should compile again and behave as before. Dark sections should feed the dark-frame path and X-ray sections the correction path. Only ushort projection images or stacks should be accepted, and the configured offset should still be applied to every output slice. This matters because the corrector cannot run in any pipeline until it builds.

Right now the plugin switches on `eventArgs.CurrentSection.FrameType` using `FRAME_TYPE.DARK_FRAME` and `FRAME_TYPE.XRAY_FRAME`. It writes `_darkcurrParams.Offset` into each slice's `ValueOffset`. It calls `base.Initialize` with named arguments `MinInputConnectors: -1` and `MaxInputConnectors: 1000`. It returns `FilterDataObjectResultType.Original` or `Filter`, and it reports a failure in the finish step with `LogLevel.EMERGENCY`. None of these names match what the base library exposes now. Sibling plugins use `FT_DARK`/`FT_XRAY`, the `Offset` property on images, and `PROCESSOBJECT`/`OMIT_OBJECT`/`FORWARD`. They use `LogLevel.ERROR`, and an `Initialize` whose last parameters are `workerCount` and `timeOut`, defaulting to -1 and 1000.

The fix is to move each use to the matching current name without changing behaviour. The named arguments become `workerCount: -1, timeOut: 1000`. The values stay the same, and they probably equal the defaults, but I keep them explicit so the intent is visible. For filtering I have a choice between `OMIT_OBJECT` and `FORWARD` for non-projection input. The old `Filter` value most plausibly meant dropping the object, so I map it to `OMIT_OBJECT`, as the rectification plugin does. It is worth a look whether any pipeline relied on pass-through here. For the fatal error path, `EMERGENCY` has no direct counterpart, so `FATAL` is the closest level. The error is still reported and not rethrown, so `base.FinishAction()` still runs.

The offset assignment keeps its `(ushort)` cast, so a fractional configured offset is still truncated, for example 12.7 becomes 12. A test should check several things. Dark sections should reach `ProcessDarkFrames` and X-ray sections `ProcessXRayFrames`. A ushort projection stack should be accepted and a float image omitted. Every forwarded slice should carry the truncated offset. An exception in the finish step should be logged and still let the base finish run.